Several identifiers across the app are misspelled or misleading. One constant is called "backslash" but holds the forward-slash byte used to build "/name.txt" file names. Others include "EpcohLengthEnigma", "SurveyssForCurrentTechnician" and "base64tring". These names mislead anyone reading or extending the device-command and API code. They should be corrected without changing behaviour.

In this file, the COM_COMMAND_USER_CONFIG_WRITE branch picks the epoch length from Constants.EpcohLengthEnigma when the device is not Phocus. FileName builds "/name.txt" by starting the list with Constants.backslash. That constant's value is 0x2F, which is the forward slash, so the bytes are already right and only the name is wrong. I am renaming the constants to slash and EpochLengthEnigma and keeping their values as they are. I am not changing the value to a real backslash, because the device expects "/" per the comment.

The rename is a pure refactor, so nothing emitted should change. A test can check that FileName still starts with 0x2F and ends with ".txt". It can also check that the Enigma config payload still uses 0xA8C. I will also fix the other misnamed members in the related files. Any remaining references to the old names probably still need a search, because the build will fail if any are left.